The elog message text builder in the DataRecorder UI is hard to read. It parses the message XML into variables named x, d, c, f and s, and nobody can tell which section each one holds. The namespace declaration also has a redundant cast. I'd like this cleaned up with descriptive names so the code explains itself. It is part of a wider naming tidy-up across the DataRecorder code. The output must stay exactly the same: the same section order, the same headers and the same failure on malformed XML.

The method currently replaces "<p/>" with newlines and parses the elog XML with XElement.Parse. It then pulls four child elements from the "urn:abb-robotics-elog-text" namespace. Description is appended trimmed and with no header. Consequences, Causes and Actions each go through AppendText with their resource header. The single-letter names are the problem. c for consequences is guessable, but f for causes and s for actions are not, and x for the root says nothing. A reader has to match each letter against the element name string to follow the code.

My plan is to rename these to elog, description, consequences, causes and actions, so each name matches its element. I will also drop the explicit (XNamespace) cast, since the implicit conversion from string already exists. I will not reshape the logic, for example into a loop over a table of section names and headers. The description is handled differently because it gets no header and is trimmed, and the existing comment stresses that this order must be kept. A table would hide both of those facts, and it goes beyond a naming cleanup. The sibling files get the same treatment: qq becomes fraction, flags becomes factor, mm becomes leftSignals, and so on.

Behaviour must not change. Parse still throws on bad XML, each missing section is still skipped, and the order stays the same. A test should feed a message that has all four sections, one that has only some of them, and one that is malformed. It should check that the exact text output and the exception are the same as before.